The IPdfService interface declares PDF operations (list, add, delete, update annotations, fetch by id), but nothing implements it yet, so callers have no way to work with stored PDFs through it. Provide a working implementation backed by the existing PDF database.

Right now the file only declares IPdfService with GetAllAsync, AddAsync, DeleteAsync, UpdateAnnotationsAsync and GetByIdAsync. AppDbContext, which is backed by pdfdata.db, probably already exposes matching async methods, including an UpdateAsync. So the simplest implementation is a thin class that holds one AppDbContext and forwards each call. The only method with its own logic is UpdateAnnotationsAsync. It sets pdf.AnnotationJson and then calls UpdateAsync, which keeps the JSON field handling in one place instead of leaving it to every caller.

I create the context inline with new() rather than injecting it. That matches how AppDbContext seems to be built elsewhere, though I still need to check whether a DI container is in use. If one is, PdfService has to be registered there, and other call sites may need to move over to the interface. I also need to confirm that AppDbContext really has these exact method signatures. GetByIdAsync has to return null for a missing id. Tests should check that updating annotations persists the new JSON and that delete removes the row.